The count takeoff item no longer lines up with the shared takeoff enumerations. It still uses old upper-case member names such as COUNT, UNDEFINED, INCH, CNT_PM2 and MEASUREMENT, while the entity type, value type, unit type, unit of measurement and entity level enums now share a single PascalCase naming. The other entity classes are being brought in line at the same time. The count item needs to build against the unified names and keep its current behaviour: the same quantities, the same base dimensions, and the same rule for which children it accepts.

Today the CountTakeoffItem constructor does four things. It sets mType to the count entity type. It builds mQuantity1 with the label from TakeoffValueConverter.ValueTypeToString for the count value type and a count unit type. It builds mQuantity2 with an undefined unit. InitializeDimensionTotalValues then adds three base dimension values, all zero inches and all made with ValueFactory.CreateLinearValue, under length, an area-like key spelled CNT_PM2, and volume. CanAddChild returns true for a count child at the measurement level no matter what isAutoTakeoff says, and defers to the base rule for everything else. None of this logic is wrong. The only problem is that every enum member it names uses the old spelling, and the shared enums now use different names.

So I map each old name to its counterpart, the way the sibling entity classes do. COUNT becomes TakeoffEntityType.Count and TakeoffValueType.Count. The count unit becomes UnitType.Each, which is also the unit ValueFactory uses for count values. UNDEFINED becomes UnitType.Underfinded. That spelling is odd, but the other entity classes use it for the no-unit quantity, so I match it rather than inventing a new member. INCH becomes UnitOfMeasurement.Inches. LENGTH and VOLUME become Length and Volume. CNT_PM2 carries the "Area" comment, so it maps to TakeoffValueType.Area. MEASUREMENT becomes TakeoffEntityLevel.Object, the level the area and linear items now check as well. I leave alone the fact that the area and volume dimensions are created through CreateLinearValue. That is not part of this rename and probably deserves a separate look. Other uses of the old names elsewhere in the project still need checking so everything compiles together.

A test should construct a CountTakeoffItem and check four things. The type is Count. Quantity1 uses UnitType.Each with the label from ValueTypeToString(Count). Quantity2 is Underfinded. The base dimensions have Length, Area and Volume keys at zero inches. It should also check that CanAddChild returns true for Object/Count with isAutoTakeoff both true and false, and that other level and type pairs fall through to the base result.